The Ikea search leaks HTTP responses: the product lookup and the image download never close them, so repeated searches can run out of connections and stall. Images fetched from product pages can also break after they load, because they depend on a stream that has already been closed. Also, a product should count as valid whenever its name or item number is known, not only when `Name` works out.

Right now the product lookup casts `req1.GetResponse()` into `res1`, checks the status code (OK, MovedPermanently or Found) and never disposes it. The image fetch does the same with its own `res1`. Undisposed `HttpWebResponse` objects hold their connection until they are finalized, so a run of searches against one host can block waiting for a free connection. I'll wrap each status check in a `using` on the response. That closes the response on every path, including the early `return true`, and it doesn't change the branching. In the image fetch, `res1` is created earlier, so there I use `using (res1)` around the check.

The image needs more than that. It is built as `new Bitmap(imageStream)` inside a `using` on the response stream, but GDI+ keeps reading from the source stream for the bitmap's lifetime. Once the stream is disposed, drawing or saving `_image` can fail later. I'll copy the response into a `MemoryStream` that the bitmap keeps to itself and leave that stream undisposed on purpose. For `isValid`, I'll test the concatenation of `_ProductName` and `_ItemNumber` instead of `Name`, so a product with either one set still counts. `Name` probably derives from other state, and that needs a look. A test should fetch an image, dispose the response, and then still be able to save the bitmap. It should also check that `isValid` is true with only an item number set.